The Settings window's Calendar page lets a user pick the working hours, the time scale ("partition") and a default reminder, but none of these reach the calendar. The day views keep their own cells, and new appointments get no reminder. The ribbon's work-day and view toggles also only update the stored config and never the scheduler. Picking these settings should have a visible effect. The day view should lay out its time cells over the chosen work hours at the chosen scale, and a new appointment should carry the chosen default reminder. A test should hold this in place.

Today the main view's ApplyUserLocalConfig reads userLocalConfig and then only refreshes the days shown, the visible interval and the RSS panel. The ribbon check-item handlers write WorkingWeekMonday, ShowAllDayArea and the others into userLocalConfig and stop there. The new-appointment hook sets only the duration from DefaultApptDuration. So SelectedPartitionIndex, SchedulerStartTimeIndex/EndTimeIndex and DefaultReminderIndex are saved but never read back. Rather than patch each handler, I'd gather everything into a single method that pushes the config onto DayView and WorkWeekView: TimeScale from a minutes table indexed by partition, WorkTime from the start and end hour indexes, the show flags, WorkDays and the month weekend options. ApplyUserLocalConfig calls it, and so do the ribbon's work-day, day-view show and month weekend toggles. ApplyUserLocalConfig should also sync the check items from the config. The reminder goes into the new-appointment hook using a second minutes table.

Edge cases come from the indexes. A partition outside the table must leave TimeScale alone, and WorkTime applies only when the end index is greater than the start. The reminder applies only when DefaultReminder is on and the index is in range.

The test goes in the existing main-window test class, so the settings-window helper Opening has to become internal. I also need the field helper from the paste-grouping tests through a static using. The test sets start index 8, end 17, partition "15" and reminder "1 hour" in UserLocalConfigView, then clicks OK. It switches to the day view, moves forward five times, and takes the last day's TimeInterval cells. It should require 36 cells from 08:00 to 17:00, each 15 minutes long. It then creates "Planning call" and checks that the stored CurrentUserReminder matches RemindTime's XML for -60 minutes.